In the MDI form code that applies a parent scenario's pipe and junction data, the application-number argument passed to PipeObj(0).ParseData and AllJctTypeObj.ParseData is written as a bare appNumberCurrent. Elsewhere the project is moving to naming such values through their owning enum, as in GlobalMod.appNumbers and GlobalMod.optlevelEnum. The bare name probably resolves only through an import or an old global that is being retired, so it is fragile or ambiguous. These call sites should name the current application number through its enum explicitly, with no change in how parent data is parsed.

When a child pipe or junction picks up data from its parent scenario, this code fetches the parent's data into ParseData through ScenarioMgr. For pipes it calls StartArray and parses into the scratch slot PipeObj(0). For junctions it first sets AllJctTypeObj to the junction's type with SetInteralToJctType and then parses. In all four places, two for pipes and two for junctions across the two branches, it passes appNumberCurrent unqualified, so the data is read as belonging to the running application.

The problem is only how that value is named. The sibling files qualify enum members the same way: CTransientOutput compares against GlobalMod.appNumbers.appNumberImpulse and appNumberXStream, DupSpecialForm uses GlobalMod.optlevelEnum.optlevelDependentDesignCase, and ControlValveForm uses COMPDATA.objtypesEnum.objtypeJct. That suggests the unqualified names now resolve only through an import or an ambiguous global, if at all. Writing GlobalMod.appNumbers.appNumberCurrent fixes that at the point of use. I could instead add an Imports or a module-level alias in this file, but that keeps the ambiguity around and goes against the explicit style the other files are adopting.

The semantics should stay the same: the same enum member goes to the same ParseData overloads. Every other step around these calls is left alone, including copying WSLabelDefaultLocation and the label positions, and the UpdateLabel call. I need to catch all four occurrences. If one bare reference is left, it either breaks the build or quietly binds to a different symbol. Other unqualified enum members in this class, such as objtype or optlevel values, probably deserve the same treatment, and I still need to check for them.

A build is the main check here, since this is a naming change. Beyond that, a test should switch a scenario so that a child pipe and a child junction take their parent's data through both branches. It should then confirm that label defaults and positions come through as before, which shows the parse still treats the data as current-application data.